The URL-parsing routine in the security model splits a URL into domain, host, port and path using index variables named pos, pos2 and pos3. These names say nothing about what each index marks, which makes this security-relevant code hard to review and easy to misread. Rename them so each one states its purpose, and keep the parsing behavior exactly as it is today.

After the protocol separator, the parser looks for the first '/' in the remaining text to split domain from path. It then looks for ':' in the domain to split host from port, and for '?' in the path to drop the query. The three indexes are called pos, pos2 and pos3. A reviewer has to trace each one back to its IndexOf call to know whether it marks a path start, a port separator or a query start. That is a real cost in code that decides whether a URL passes, and the numbered names invite mixing them up in future edits. I'll rename them to pathStart, portSeparator and queryStart. A larger restructure, such as pulling the splits into helpers or using a URI class, would risk changing behavior, so I'm not doing that.

Every condition has to stay as it is: pathStart <= 0 still means a whole-domain URL with path "/", portSeparator >= 0 still triggers the port branch and the empty-port exception, and queryStart >= 0 still truncates the path. The variables are locals, so nothing outside this block needs to change. Existing tests should pass unchanged. A test that is worth having pins a URL with a port, a path and a query string, plus a URL with no slash at all.